Reports of completed actions sent to the service lack an extra numeric detail per action, most likely how long the action took. Every report should carry it, and actions that never really ran, such as cancelled ones, should report zero.

Right now the client calls `_serviceOperations.ReportCompletedAction(action, result)` in two places. The first is the cancellation loop, where each queued action is reported as failed with the given reason, and the store is saved after every removal. The second is a branch that builds a result whose `Status` is a message, which is probably a failure path where the action never executed. The reporting method is gaining a third numeric parameter, so both call sites have to supply a value. Neither action did any real work, so passing 0 is the honest value.

I could give the new parameter a default value instead of touching these callers. But a default would let any forgotten caller compile silently with a wrong value, so I prefer to pass 0 explicitly at every call site. The `Settings` using directive is no longer needed here, so I drop it.

Other callers of `ReportCompletedAction` probably need the same update, and the real value still needs to be computed wherever actions actually run. A test should pin down that cancelled actions are reported with 0, and that the saved store still stays in step with the reports after each removal.